The speech tests need to start a second stub program, a dictionary server, from the stubs folder beside the tests. Today the tests can only work out where the phone host program is built, and that rule is private to the phone session helper. Other tests need the same way to find any stub program built in the same configuration and framework as the tests, so they can launch it without hardcoding paths.

Today PhoneSession has a private shared Host property. It takes AppContext.BaseDirectory, trims the trailing separator, and climbs four parents from tests/bin/CONFIGURATION/net10.0 to the folder above. From there it goes into stubs/PhoneHost/bin, reuses the configuration and framework folder names, and ends at PhoneHost.dll. RunAt passes this path to dotnet. The speech tests need the same rule to launch DictServer, but "PhoneHost" is hardcoded twice, once as the folder and once as the dll name, and the property is private.

I could copy the climb into the new test class, but then two copies would drift apart. I will turn it into a public shared function, Built(name). It uses the name for both the stub's folder and its dll, and it keeps the four-parent climb and the reused configuration and framework names unchanged. RunAt calls Built("PhoneHost"), so the phone host is found exactly as before. The function assumes each stub's project name matches its dll name, which should probably be checked for DictServer. It also assumes the stub has been built with the same configuration and framework as the tests, so the test project probably needs to reference or build DictServer the way it already does PhoneHost. The existing phone tests should still pass unchanged. The speech tests then show that the path resolves by starting the server and reading its first line.